The verlet chain code is full of casts that do nothing. Angle calculations cast vector components to double before passing them to Math.Atan2, and the gravity step casts a value that is already a float back to float. These casts make the constraint and angle-limit code harder to read and suggest conversions that don't actually happen. I want this noise gone from the verlet node. The simulation must behave exactly the same afterward: same angles, same gravity step, same limit handling. This is a readability cleanup only.

In the verlet node, every place that computes a segment's direction calls Math.Atan2 with explicit double casts on the Y and X components of a Vector2. That happens in UpdateDrawInfo's joint angle, in the bind-time angleOffset setup, in the first-segment limit check, and in both the end-anchor and interior branches of the angle-limit loop. The gravity step does something similar. newTime is declared as a float from milliseconds times 0.001f, and then multiplied into this.gravVec with a (float) cast on each use. All of these casts are redundant. The components are probably plain floats, and Math.Atan2 takes doubles, so C# already widens float to double implicitly. That widening is exact, so the explicit cast adds nothing. Casting a float local to float is a no-op.

Nothing is broken here. The cost is readability. The angle-limit code is already dense, with ConvertAngle calls, flipped-limit handling and a return code that distinguishes min from max hits. Casts wrapped around every argument, often split across two lines, make each Atan2 call look more complicated than it is. They also hint that a narrowing or unusual conversion is going on, and a reader has to stop and confirm there isn't one.

The fix is to drop the casts and leave everything else alone. I considered a small helper that takes a Vector2 and returns its angle, since the same Atan2-of-components pattern repeats about eight times. That would be a larger, separate refactor, and it would touch how results flow into double versus float locals. Some call sites assign to double segmentAngle and others cast the result to float newAngle. I want this step to be trivially reviewable as behavior-preserving, so I'll keep the call sites as they are. I'll also keep the outer (float) casts on the Atan2 results where they're stored into float variables, because those are real narrowing conversions from double and are required.

On edge cases: Atan2 with zero-length vectors, NaN, or infinities gets the same double inputs either way, because implicit and explicit widening produce identical values. Its results are unchanged. In the gravity line, removing (float) from newTime changes neither the operand type nor the multiplication order, so gravVec stays this.gravVec scaled by the square of the step in seconds. The comment's example still holds: 25 ms gives 0.025 s, and a gravity of (0, 400) adds (0, 0.25). I should check that the Vector2 in use really has float components. If it were some other type, removing the cast could change which Atan2 overload or conversion applies. The existing float assignments and arithmetic strongly suggest float, but I'll look at the definition.

No other code needs to change. No signatures, fields or comments depend on the casts, and the surrounding comments about angleOffset, totalAngle and the limit return codes remain accurate. The multi-line Atan2 calls can stay split the way they are, to keep the edit minimal.

For testing, the useful guarantee is numerical identity. I'd want a test that builds a short chain with known point positions, runs UpdateDrawInfo and the angle-limit pass, and asserts the joint angles and constrained point positions match fixed expected values exactly. A second test should cover one simulation step at 25 ms with gravity (0, 400) and check the applied displacement is (0, 0.25). If these tests already exist and pass before and after, that's enough evidence the cleanup changed nothing.